Once the hero beats Hermes in the story battle, the tests only check that he is beaten and the level keeps going. They do not check that the win pays its bonus, here an extra life, or that Hermes stays away for a while afterwards. The survival-run test's comment also describes the teasing schedule wrongly. The battle test should pin down both outcomes, and the comment should match how the run actually plays.

Right now the battle test reads the Hermes coin count, lands the nine hits, and waits for the hero to come back as a Player. Then it asserts GermesState.Beaten and that the level is playing. Nothing checks what the win pays. The scene setup is being wired so the BattleGermes prefab's Cmp_BattleBonus gets FM2_BonusLife in its powerUps, so a won battle should add an extra life. So I'll read FM2_BonusLife.AdditionalLifes alongside the coins at the start. After the win I'll wait until it equals lives + 1. I wait with Run.Until instead of asserting at once, because the payout may arrive a little after the hero reappears.

Next comes the cooldown. I'll take the run distance from GetRun() once the life is paid. Then I run on until the run is more than end + 450 metres, with a 300 limit on the wait, and assert that Cmp_GermesControl.State is Hidden. I use 450 rather than the full 500 in my comment so that the exact point where the distance is measured doesn't make the test fragile. I assert Hidden rather than "not Beaten" so that an early return or tease fails the test.

Separately, the survival test's comment says Hermes teases 60 m in. Per the corrected description, he flies off from the start and comes back after 700 m to tease twice before the catchable pass. I'll rewrite the comment to match that.